In the tutorial test that walks through T_21, T_22 and T_23 (choose pet, try the AR switch, keep the pet happy), the spawned pet is cleaned up only if every step passes. When an assertion fails inside the AfterCareButtons callback, the pet from PetTests stays behind. Later tests in the same run then start with leftover state, and their failures hide the real one. The pet should be disposed whether the test passes or fails. Separately, the [Fact] attribute on the next test, InTheCameraSceneATapThenASlidePlaceTheDogBeforeTheCareButtons, is mis-indented and should line up with the other members.

Right now the test creates a `PetTests` instance and grabs `ui.Windows()`. It then calls `AfterCareButtons(1, ...)` with a long lambda and the three tutorial states. After that call returns it runs `pets.Dispose()` as a plain statement. Inside the lambda it spawns the pet, taps through three tutorial steps and asserts on text, tutorial flags, the raycaster state, the pet's idle behaviour and the current window. Each failed `Assert` throws, so if any of those checks fail, control never reaches `pets.Dispose()`.

That is where the leak comes from. xUnit reports the exception and moves on, but the pet object and whatever `PetTests` set up stay alive in the engine host. These tests share a live `EngineHost` and singletons like `Profile.Instance` and `MainManager.Instance`, so a leftover pet probably affects the next test's scene. One real failure can then turn into a chain of confusing ones. Cleanup has to run on every exit path.

The simplest fix is a try/finally around the `AfterCareButtons` call, with `pets.Dispose()` in the finally block. I also considered a `using` statement, since `PetTests` has a `Dispose` and is probably `IDisposable`. It would be shorter, but I haven't confirmed the interface. A try/finally gives the same guarantee without depending on it. Moving the dispose inside the lambda would be wrong: it would still be skipped by an early assertion, and it could run before `AfterCareButtons` finishes its own checks. The finally runs after `AfterCareButtons` has either returned or thrown, so the order on the success path stays as it is today.

For edge cases, if `SpawnPet` itself throws, `Dispose` now runs on a pet that may never have been spawned. `Dispose` should tolerate that, and I'll check that it does. If `Dispose` throws inside the finally while a test assertion is already propagating, the original exception is lost. I accept that, because cleanup failing is itself a real problem. Whatever `AfterCareButtons` does with the tutorial flags is separate, and I leave it unchanged. The lambda body and the state arguments stay exactly the same; only the nesting and indentation change.

Nothing else needs to change for this fix. The `[Fact]` on the next test is indented two levels too deep, so I'll align it with the class members while I'm here. That is purely cosmetic.

To verify, I'll run the test as it stands and check that it still passes. Then I'll temporarily make an early assertion fail, for example the expected tutorial text. The test should fail, and the following test in the same run should still start with no leftover pet. That shows the finally path releases the pet.